The object tests build their key fields by looking up the implementation type of the ICampoClave registration and calling its constructor directly with a null connection. That ties the tests to how the field class is built and registered. They should get key fields the way the object loaders do, from the service locator, so that they keep working if the registration or the constructor changes.

Right now ObjetosTests keeps a static IServiceCollection from AddDraviVexServices. It sets the locator from that collection, and the Campo helper uses it to find the ICampoClave descriptor's ImplementationType, then runs Activator.CreateInstance with a single null argument. This works only if the registration names a concrete type and that type has a one-argument constructor that takes a connection. The loaders never build fields that way; they ask the locator. The connection cannot simply be resolved, because its field initialisers read the vault. So I add a registration of IConexion as null to the collection and resolve ICampoClave from a scope on GalmeTix.Current. This still works because MontaWhere only reads Key, Value and Where.

The other test classes that reach internal types with reflection, such as the ADO connection, the printer and XArrayDB, move to the locator in the same way. All of them join the "Servicios" collection. Each one calls SetLocatorProvider from its own static constructor, so they must not run side by side. The tests then need to show that a key field resolved from the locator, with no connection, still produces the expected where clause.